The connectors describe character fields using several different members of DBEnums.DataType. Examples are String, STRING, eSTRING, eChar and DB_CHAR, and LONG_INT is used for an integer field. Code that looks at a field's type cannot rely on any one value to mean "text", so every consumer has to know every alias. The ACCPAC address standard-field map is one of the affected places. It should describe its address fields (Address1–5, City, State, Country, PostalCode, USZipPlusFour and the link-table Type) with the same canonical variable-length character type that is used elsewhere. Lengths and mappings must stay unchanged.

Today mapStdFields in the ACCPAC address code is an array of object arrays. Each entry holds a display name, a physical field constant such as F_ADDR_CITY or F_ADLI_TYPE, a DBEnums.DataType, and a length: 40 for the address lines, 30 for City/State/Country, 10 for PostalCode, 4 for USZipPlusFour and 10 for Type. Every type entry is DBEnums.DataType.String. Elsewhere the same idea appears as STRING, eSTRING, eChar and DB_CHAR, across the ACCPAC, ACT, SalesLogix, Salesforce and GoldMine connectors. That variety is the real problem, because any switch or comparison on the type has to list every alias.

I am standardising on DBEnums.DataType.VARCHAR for text. I could keep String and make the others aliases of it, but VARCHAR says exactly what these fields are: variable-length character data with an explicit length. It also fits with INT32 replacing LONG_INT in addLogVfFields, which names integer types by their width. In this file the change is limited to the type column. The names, the field constants and the lengths stay as they are. Type still maps to the link table, not the address.

Every other use of the old members has to move in the same sweep: the phone-type and email-type virtual fields, the library source path DDField, the ACT ID fields, the SalesLogix vf_ fields, the Salesforce query fields and GoldMine CONTHIST.EXT. Once nothing uses the old enum members they can probably be removed, so the compiler catches any that were missed. Code that reads the enum, such as value conversion or DDL generation, needs a look to confirm it treats VARCHAR the way it treated the old aliases. A test should build the address schema and assert that each mapped field reports VARCHAR with its original length, and that the Type field still resolves to the link-table field.